The stage test scene has no pickups or hazards the game can react to. There are no coins, no crowns and no water. The props have no end lines, and the checkpoints and the after-revive countdown have no scripts on them. The play tests therefore fake play by calling the spawn manager and the health component directly. That skips the game's own trigger scripts, which now live in the game code. The stage scene should hold these objects so tests can drive play by contact: touching coins and crowns, crossing prop lines, passing checkpoints and falling into the water.

Today the shared stage builder makes the checkpoint sets with only a marker and a revive point under each checkpoint, and six empty, inactive props under PropsTop. It builds no coins, crowns or water. So StagePlayTests add coins by calling plusCoin, crowns by calling plusCrown, and move the props window with spawnProps and spaceSpawnProps. They pass a checkpoint by setting Health's fields by hand, and they die by calling Health.Death. None of that goes through the trigger scripts, so a broken trigger would never show up in a test.

I'll build the missing pieces once, in the shared stage setup, so every stage test gets the same scene. Each checkpoint gets a CheckPointTrigger with RevivePropsIndex 2 + 2i. For checkpoint 0 that is 2, the same value the hand-written PassCheckPoint used. Each prop gets an "EndLine" child carrying a SpawnPropsTrigger, and only prop 1 is a space spawn, which matches the old spawnProps-then-spaceSpawnProps order. I also add twenty coins spaced along z under a "Coins" root, three crowns to match the "0 / 3" label, a "Water" trigger, and an inactive "Count" child under "AfterReviveCount". PlayerMove.awakePlayer probably looks that child up, so it needs to exist, but it should start hidden. Building these in each test instead would duplicate setup and invite drift between tests.

For driving play I'm putting two helpers in the base class. Take sends OnTriggerEnter from PlayerCol to the next n items still active in a set. It collects the list first, because the triggers probably hide the item they are touched on, and the collection shouldn't be filtered while it changes. If fewer than n items are left, it just takes what remains. Die sends the water contact and then runs 0.6 s, since the game over or revive panel follows half a second later. StagePlayTests then drop their own Die, route Coins through Take, and pass checkpoint 0 by contact. The example program needs the same switch to contacts.

Tests should pin down several things. Two coin contacts show "2" and leave the second coin hidden. The coin effect lands above the touched coin, and its particles are alive. A crown contact raises the label to "1 / 3" and fires "Alarm". Prop lines move the window: line 0 gives props 1, 2, 3; line 1 keeps one more, giving 1, 2, 3, 4; crossing every line leaves 1, 3, 4, 5. A death after a checkpoint should revive with the counts held at the checkpoint, and coins taken since then should come back on a retry.